The UI tests share one main form and its files, so they leak state into each other. A test can pass or fail depending on which tests ran before it. Consumption grids can still hold rows from an earlier test when settings are entered. The weighted-average tests can start from an Average.xml saved by another test. The start test can get a form that another test already used. Each test should start from a clean, known state, whatever order they run in.

The consumption test in ToolsTests fills in the settings tab first: max RPM, SFOC, net specific energy and MCR. Only later does it clear dgrConsump, just before adding rows, and it clears dgrConsum_2 only after the slip-reference step. Changing those settings probably triggers recalculation over whatever rows are already in the grids. Rows left behind by another test, such as the FormRuleTests case that fills dgrConsump for SetTotal, would then feed into it. So I am moving both clears to right after the consumption tab is selected, before any setting is touched. I am also making that FormRuleTests case clear dgrConsump when it finishes, so it cleans up after itself.

The two weighted-average tests clear dsAverage and call InitAv. InitAv probably reads Average.xml at f.FullPath when the file exists, so an earlier save-and-reload test decides what the grid starts with. Deleting the file first gives a fresh average table, with one input row and the result row. Clearing the dataset alone would not be enough if InitAv reloads from disk. File.Delete does nothing when the file is missing, so a first run is fine.

StartTests used MainForm directly, and that could hand back a form another test had already used. A helper that closes any existing main form and then gets MainForm again guarantees a new form whose Load really runs. Tests should pin down the exact grid contents and the "5" slip label no matter what order the tests run in.